The verifier's result codes have inconsistent, descriptive names (MaxNaviCommandError, BDJOIsAccessedInBDR_RE, META_IMAGE_FILE_IS_NOT_FOUND and so on). They follow no shared scheme, do not match the message resource keys they map to, and do not show whether a code is a warning or an error. Reading a check and finding the message it produces means cross-referencing by hand. I want the verification codes to follow one naming convention that lines up with their message keys and marks warnings in the name, with no change to the checks, messages, warning flags or logged results.

Today this verifier class reports each rule violation through SetErrInfoAndOutPutLog with an AuthAppResultCode member. A switch then maps that member to a message key through MessageResourceAccessor.GetMessage and sets isWorning for some codes. The member names and the message keys have drifted apart. MaxNaviCommandError leads to "TooManyNaviCommands", PSRIsAccessedInBDR_RE to "PSR20_IsAccessed", and InvalidNaviCmdInCalledMOError to "MO_CalledByCallObject_InvalidNaviCmd". Nothing in a name tells me whether it is one of the six codes the switch treats as a warning.

I'm renaming every verification code to a VRFY_ prefix followed mostly by its message key. VRFY_TooManyNaviCommands, VRFY_PLMark_InvalidMarkType and VRFY_BO_InvalidLinkCmd are examples. Warnings also get WARNING_ after the prefix. I checked the switch: the codes that set isWorning are exactly MOHasMultiplePlayLists, HDMVTitle_UnsetMO, the TopMenu/Title flavour of BDJTitle_UnsetBDJO, PSR20_IsAccessed, PSR96_97_IsAccessed and BDJApplicationMayAccessPSR20, and those are the ones getting VRFY_WARNING_. One subtlety is that two distinct codes share the message key "BDJTitle_UnsetBDJO". One is a warning and one is an error, so they become VRFY_WARNING_BDJTitle_UnsetBDJO and VRFY_BDJTitle_UnsetBDJO, and the WARNING segment is what keeps them apart. HDMVTitle_UnsetMO and MovieTitle_UnsetMO do not split that way, since their message keys already differ.

I could instead rename the message keys to match the old member names, or add a lookup table from code to key. Both would touch resource files that other consumers may rely on, and neither fixes the missing warning marker. Renaming the symbols only is a mechanical change. The message keys, the isWorning assignments, the ErrorObjectInfo arguments and the control flow all stay exactly as they are, including the early return after the first TooManyNaviCommands hit and the InvalidCPSUnitNo branch that iterates emptyCPSClipInfo.ClipList.

The enum definition has to change in step, and every other verifier that uses these members has to follow. That covers the multi-angle clip sharing check, the used-content reference check, the metadata checks and the PiP checks. A few of those don't fit the pattern cleanly. CanNotShareMultiAngleClipInMultiplePlayItems becomes ClipIsShareInMultiAngle without the prefix, and UndefinendError becomes plain Error. I'm following whatever names the enum ends up with rather than forcing uniformity there. Any stale reference is a compile error, so the build itself finds missed call sites. String-based lookups, reflection or serialized names would not be caught that way, and I still need to search for those. The numeric values noted in comments, such as -1110, -2600 and -2601, should stay as they are, because logs or callers may compare raw codes. I need to confirm the enum keeps those values.

One edge case to watch is aliasing. If two old names previously shared a value, and both now appear as case labels in the same switch, the compiler will reject the switch. I should check that the new members remain distinct wherever they sit side by side, for example VRFY_Virtual_Jar and VRFY_Virtual_Font in the shared "UseVirtualAsset" case.

A test should pin down, for every code in this switch, the message key it resolves to and whether isWorning is set. Both must be identical to the current behaviour. It should also assert the numeric value of each renamed member, so a later reordering can't silently change logged codes. A few end-to-end checks are worth having too. One is a title with no movie object, once as a top menu and once as a plain movie title. Another is a virtual JAR reference. A third is a BDJO file larger than 614400 bytes. These confirm the same messages still come out.